The UI code describes "size this component to its content" under several different names. The enum that controls component widths and heights has Dynamic, Content, Auto, AutoFitToContents and wrap_content. It also has two names for fixed pixel sizes, and alignment and dialog-position values follow the same mixed styles. Layout authors cannot tell whether these names behave the same, and new code keeps picking different ones. I want each sizing behaviour to have one clear, consistently cased name. Every built-in layout definition (start page, search, help, snippet editor, toolbars, button bars, property dialogs) should use it, with no change in how the layouts look.

The built-in layout factory in Melmedex.ACT.Core.UI builds many ComponentDefinition objects by hand: start page headers, toolbars, button bars, component lists, search bars, html, editor and properties components. Almost all of them set a width as a percentage and set HeightType to ComponentLengthType.Dynamic. This file uses Dynamic everywhere. Elsewhere the same intent is written as Content, Auto, AutoFitToContents or wrap_content, depending on who wrote the code. The comment near the OK/Cancel dialog says a negative height means "size to content". I take that as the shared meaning, and Dynamic in this file probably means the same: the component is as tall as what it holds.

The cause is not one bug. The enum has picked up synonyms over time, and the same has happened to ComponentListAlignment and DialogAlignement, which have values like LeftTop, Horizontal, horizontal, TopEnough and bottomLeftIn. I am settling on one name per behaviour. FitToContent covers content sizing, Fixed covers pixel sizing, and alignment uses Left, OneLineLeft, TopLeft and BottomLeft. In this file only the content-sized height needs to change, so every HeightType of Dynamic becomes FitToContent. Widths stay Percentage with the same WidthValue, and every offset and attachment stays as it is.

One option is to keep Dynamic and the other old names as obsolete aliases that map to the new value. That would make this file a no-op. But aliases are exactly what produced the sprawl, and an alias with the same underlying value still shows up in completion lists and invites reuse. I prefer to rename every call site so that removing the old members is a compile-time check that nothing still refers to them. Another option is to leave the enum alone and map the old names in the renderer. That hides the problem rather than fixing it.

Some things need care. Many of these definitions still set HeightValue to 100, and the header in the layout that attaches to "Line1" sets it to 200. With a content-fitted height those values are probably ignored, as they presumably were under Dynamic, so I leave them alone rather than change behaviour in a pure rename. The html component with MinHeight of 50 keeps that floor. The component list with Visible set to false keeps that setting. I also need to confirm that the renderer's handling for the new value is the same branch that Dynamic used to take, and not a separate path. Otherwise a header or toolbar could collapse or stretch.

Other changes must go together with this one. The enum definitions themselves need updating. The panels and workflow executors that used Content, Auto, AutoFitToContents, wrap_content, PixelsAmount and pixel need updating, along with the alignment and dialog-position values. Any layout stored as text or XML that names these members as strings probably needs a look too. If it is parsed by name, old spellings would stop resolving, so a loader mapping or a migration may be needed.

A test should build each built-in layout by name and check a few things. Every component that used to size to content now reports FitToContent for its height. Widths, offsets and attachments are unchanged. Rendering a representative layout, such as the start page or the properties OK/Cancel dialog, should produce the same component heights as before. A compile across the solution with the old enum members removed is the main check that no call site was missed.